The invoice, quote and other CFDI PDFs embed branch images: the logo, the lower-left and lower-right ad images, the red footer bar and the QR code. Each one is handed to iTextSharp as a plain in-memory bitmap. How it ends up in the PDF then depends on the file format the branch configured, so results are probably inconsistent across branches. For example, transparency may be lost. I want every one of these images embedded the same, predictable way on every PDF layout, with the same positions and sizes.

Every PDF skeleton in OP_CFDI loads the branch images the same way. It builds a System.Drawing.Bitmap from empresa.Sucursal.pdf_inferiorizq, pdf_inferiorder, pdf_piedepagina or pdf_logotipo and passes it straight to Image.getInstance. The QR code does the same with qr.QR_imagen. What iTextSharp produces from a raw bitmap probably depends on the bitmap's source format and pixel format. That is likely why output varies between branches.

Rather than fixing each call site with its own conversion, I'm routing every bitmap through a single helper, imagenPNG. It re-encodes the image as PNG before iTextSharp sees it, so one rule covers all layouts. I'm not changing which path each image comes from, and every setAbsolutePosition and scaleAbsolute call keeps its current values, so the layout stays the same. Doing this in one place also means any layout added later can't drift from the others.

The error handling should stay as it is. A missing or unreadable file still throws, either inside the Bitmap constructor or inside the conversion, and each existing Try still decides what happens next. Some sections exit the sub, which skips the totals or the boxes. The footer sections keep going. The QR case needs a look: if qr.generar fails, QR_imagen may be empty, and the helper should throw into that Try instead of passing on a blank image. One file also has an unused CallType import that I'll drop while I'm there.

A test should produce each PDF type with a transparent PNG logo and with a JPEG. It should check that the images appear at unchanged positions and sizes, and that a missing file still gives the same message and skips the same sections.